In the orders screen, confirming an order cancellation can crash the app if the cancel request fails, because the async confirmation callback has no error handling. Failures should show the standard error toast instead. Separately, running a new product search does nothing when results are already listed. A new search should replace the old results.

The confirmation dialog's OnAction is an async lambda. When the user confirms, it builds an OrderCancelRequest, calls _accountService.OrderCancel, awaits DoRun on that task, and then sends a SuccessfullMessage to the bus. Nothing catches an exception from that call. Because the callback is probably fire-and-forget from the dialog, an exception there can take the app down. I'll wrap the whole body in a try/catch that logs the exception to the console and shows Dialog.ShowToast(AppResources.error_msj). That matches how the surrounding task methods already handle errors. When result is false the callback still does nothing. I'm reusing the existing "[MyOrdersViewModel.LoadMyOrdersTask()]" log prefix, even though it doesn't name this action.

In the search method, the current guard returns Unit.Default whenever ProductCollection is not empty. So once results are loaded, a second search with a different SearchTerm never runs. I'll clear the collection instead and then continue, resetting Page to 0 and calling SearchProducts. Tests should check two things: a failing OrderCancel shows the toast and sends no success message, and searching twice with different terms leaves only the second set of results.